When I reverse a servo on the first screen of the model adjust menu, leave the menu and later restart the app, the servo is no longer reversed. Settings changed in the model menus should be kept across restarts, the same way a model switch keeps them.

Right now, when one of these menus is destroyed, ModelMenuActivity.OnDestroy sends the cached selected model straight to Utils.HandleUpdateModelFile. The edits the menu makes seem to end up in the model the CP runs, which Globals.GetGenericModel returns, and not in the cached model. So the file probably gets written with stale data and the next start loads the old reverse state. A model switch already avoids this: it copies the running model back into the cache before saving. I want the menu to save the same way, by calling ModelUtils.CopyCacheToModel(model, Globals.GetGenericModel(), true) first. That carries over the image, trims, warnings and model information, so I don't need to copy each field by hand. The existing guards stay: return early when the splash hasn't started or the cache is null.

The test should reverse RightChannelReverseSwitch and then go back out of the menu. After waiting for the save, it restarts the app, reopens model setup item 0, and checks that the switch is still checked.